Several test classes repeat the same reflection boilerplate. One pattern builds a controller or command without running its constructor and then sets private fields. The other calls a private route method that takes a RequestEntity and casts the result to ResponseEntity. Each copy is written a little differently, and that makes the tests harder to read and to keep in sync. One test class already has private helpers that do exactly these two things. The other test files should share that one implementation, so every test builds instances and calls routes the same way and reads more clearly.

In this test, the lost-online download case builds a MaterialMergeController with FormatterServices.GetUninitializedObject, because the panels' constructors read Application.Current. It then sets materialControllers and _lostOnlineMaterialController through GetField/SetValue and calls DownloadLostOnlineResources through GetMethod/Invoke with a hand-built RequestEntity. EditStatusRecentTests already has Without<T>, which makes an uninitialized T and sets named fields, and Route, which finds a non-public instance method taking a RequestEntity, wraps the data and casts the result to ResponseEntity. Both helpers are private today. The same pattern also appears in the preview-route tests and in the split/command tests.

I'll make Without and Route internal so other classes in the test assembly can call them, and leave them where they are. Pulling them into a new shared utility class would be tidier in the abstract, but it means moving code and updating the original callers for no real gain. Here I'll replace the construction with a Without<MaterialMergeController> call that takes the two field tuples, and the invocation with Route(merge, "DownloadLostOnlineResources", entity). DownloadLostOnlineResources is probably asynchronous and signals through DownloadQueueCompletionHandle, so I'll ignore Route's return value and keep waiting on done.

Route looks the method up with an explicit RequestEntity parameter type. The old call here used GetMethod by name only, so the new call now requires that signature to match. It probably does, since the old invoke passed a single RequestEntity, but if the lookup returns null the test will fail with a NullReferenceException. In the command tests, Without<T> returns T directly, so the cast at the end of Command<T> becomes unnecessary and the System.Runtime.Serialization using can go. The later reflective calls such as InitCommand and FindEffecMaterial can stay as they are. Every assertion should stay the same: done signals within 60000 ms, progress reports the lost model as downloaded, and listed.IsDownload is true. The refactor must not change behaviour.